The kill switch firewall wrapper does not build: its SDK calls, such as StopBlockingTraffic, go through a helper that does not exist, and a using line imports a type as if it were a namespace. Every kill switch SDK call should be logged, and any failure should come back as a KillSwitchException that says whether a missing file caused it.

Right now StopBlockingTraffic, and probably its sibling methods, pass a lambda and nameof(...) to SafeKillSwitchManagerAction, but that method is not defined anywhere in the class. The import of CalsaTra.Service.Domain.Firewall.Firewall is also wrong, because Firewall is a type and not a namespace. I switch that import to a static one so that ERROR_FILE_NOT_FOUND, which probably lives on that type, is in scope. I also add the System, System.ComponentModel and CalsaTra.Domain.Exceptions imports.

The helper logs "Calling KillSwitchManager.<method>" at Info level and then runs the action on _killSwitchManager. It catches every exception, not only Win32Exception, because the SDK may wrap native failures in its own exceptions. To catch the wrapped case, I check the exception itself and then its direct InnerException for a Win32Exception whose NativeErrorCode matches the file-not-found code. Anything nested more deeply does not set the flag. I still need to confirm that KillSwitchException takes (message, inner, bool, logger) in that order. Tests should cover four cases: a direct file-not-found Win32Exception and a wrapped one both set the flag, while other codes or non-Win32 errors do not. Tests should also check that the message contains "KillSwitchManager.<method> failed" and that the original exception is kept as the inner one.